The warehouse-to-warehouse transfer handler does not build against the current BXMobileLMSData library. It checks the selected bin stock's item type against enum members that the ItemType enum in that library does not provide, and it refers to the transfer-type enum through an Enums prefix that does not resolve. It needs to compile again and still send batch-managed, serial-managed and normal items to the right quantity screen.

Right now the handler sets OverrideUoMCode and IsDistNumberFilterFilled. It then branches on AppLogic.Me.SelectedBinLocationStockForTransfer.ItemType. ItemManagedByBatch goes to NewTransferStocksQuantitiesBatchScreen, ItemManagedBySerial goes to the serial screen, and anything else falls through to the normal screen. Each call passes Enums.VVInventoryTransferType.VVInventoryTransferTypeEnum.VVInventoryTransferTypeWarehouseToWarehouse. The ItemType enum in BXMobileLMSData uses Batch, Serial and Normal, which is how the sibling handlers now set it on new stock records. So the two old member names have to move to Batch and Serial. The else branch stays the catch-all and keeps sending normal items to the normal screen.

The transfer-type enum is always written with the Enums prefix. The file imports BXMobileLMSData alongside System namespaces, so that prefix probably does not resolve. I'll add a namespace alias, Enums = BXMobileLMSData.Enums, the same one three of the other event handlers are getting. I could import the namespace with a plain using and shorten every reference instead, but that would mean touching each call and could cause name clashes. The alias leaves the calls as they are.

Once it builds, a test should check that a Batch stock opens the batch quantity screen, a Serial stock opens the serial screen, and any other type opens the normal screen, each with the warehouse-to-warehouse transfer type.